When adding a row to the category matrix, a lone row that has a Code filled in but no OrgCode is taken for the blank placeholder row and reused. No new row is added, so the user's entry can be lost or overwritten. Only a truly empty row should be reused.

Right now the add-row logic flushes the matrix to its data source and reads the row count. It adds a new row unless there is exactly one row whose OrgCode is empty. That lone row is taken to be the blank placeholder and reused. The check looks only at OrgCode, so a single row where the user typed a Code but no OrgCode yet counts as blank. The next action then writes into that row instead of giving the user a new one.

I want the placeholder test to require both OrgCode and Code to be empty. So a row is added when the count is not 1, or when the lone row has a non-empty OrgCode or a non-empty Code. The count check is evaluated first, so with zero rows GetValue is still never called with index -1. I'll update the comment to match.

Other columns could matter too, and that probably needs a look. Tests should cover:
- zero rows, which adds a row;
- one fully empty row, which is reused;
- one row with only Code set, which adds a row;
- one row with only OrgCode set, which adds a row.